In the destroy sequence of the large Musashino-line enemy, and in the helper that spawns the Saitama bonus, every spawned object is held in a local called `obj`. The name says nothing about what the object is. In the explosion code the same generic name is reused across three branches that each configure a fadeaway effect. That makes the code harder to read and review. I want the locals renamed so each one says what it holds. Behaviour, timings, coin settings and sounds must stay exactly the same.

The destroy routine runs off `counterDestroyMode01`. While the counter is at or below 30 and divisible by 5, it spawns a `fadeawayEnemySky` at a random offset near the enemy with animator speed 2. Failing that, while the counter is at or below 2 * 60 and divisible by 20, it spawns one with speed 1.2. Failing that, at exactly 2.5f * 60 it spawns one large effect at the enemy's position through `setParam(6f, 1.5f)`. Each branch sets the sorting order to `DESTROY_EFFECT_SORT_ORDER`, sets the same four coin fields on `FadeawayEnemy` and plays a sound. `GenerateSaitamaBonus` instantiates `enemySaitamaBonus`, parents it to this transform and places it one unit below.

The trouble is only naming. Every local is `obj`, so a reader has to go back to the `Instantiate` call to learn what is being configured. In the destroy code there are three near-identical blocks, and a name tied to the prefab makes it plain that each one builds a fadeaway effect. I'll call the explosion locals `fadeaway` and the bonus local `saitamaBonus`.

The code invites other options. I could pull the repeated setup into a helper that takes a position and a speed. I could also fetch `FadeawayEnemy` once instead of four times. Both would change more than naming, and the third branch differs: it calls `setParam` on `FadeawayEnemySky` rather than setting animator speed. A helper would need to handle that, which is more risk than this task is worth. So I'm keeping it to a pure rename, and refactoring can come later as its own change.

On edge cases, each branch declares its local inside its own block, so reusing `fadeaway` across the if/else-if chain is legal C#. I should confirm that no field or outer local in the class, or in `EnemyLarge`, is already called `fadeaway` or `saitamaBonus`. A shadowing name would still compile but would confuse readers. The order of `rnd.NextDouble()` calls must stay the same so the random offsets don't change. A rename leaves them alone.

Nothing else has to change. The locals never leave their methods, so no callers, prefabs or serialized fields depend on these names. The code after the chain, starting with the check of `counterDestroyMode01 >= 2f * 60`, doesn't use these locals and stays as it is.

For testing, there is nothing new to pin down. A play-mode check could count fadeaway instances spawned over the destroy sequence and assert their coin settings and sorting order. It should also check that the Saitama bonus sits one unit below its parent and is a child of it. The result should match what the code produces today. In practice a successful compile and a quick look at a boss death in the editor should be enough.